In a private online match, the guest's match setup screen names the host as the generic "HOST". It should show the host's actual profile display name, for example "Vega_Host · ALLIANCE". The host creates its session at startup, before its profile name has loaded, so the setup it sends out carries an empty name. The host's army colours and arena-combat preference probably go stale in the same way. The end-to-end player tests should catch this. Today they run every game offline, so no display name is ever loaded.

Today `PublishMatchSetup` on the host serialises whatever `matchSetup` already holds and sends it to the clients. The host's own fields in that object were filled when the session was made, and a private-host session is made right at startup. At that point the profile's display name has not come back from the backend yet. So `HostPlayerName` stays empty and the guest falls back to a placeholder. The guest's own part is handled differently: `SendGuestMatchSetup` reads its values when it sends them. The fix is to treat the host the same way. Each time the setup is published, `HostPlayerName`, `HostArmyColorsJson` and `HostAllowsArenaCombat` get refreshed from `game`'s `OnlineLocal…` properties, with empty or false when `game` is null.

I could instead re-create or patch the session once the profile finishes loading. That needs a hook from profile loading into networking, and there is a race if loading ends during a send. Reading the values at send time is simpler. It also matches what the guest path already does. And any later publish, such as a setup change or a check-in, carries the current name without extra plumbing. The one case it misses is a name that arrives after the last publish. The test waits for the label with a timeout because of that.

On the test side, `PlayerProcess` currently removes `UGS_STANDIN_URL` from the child's environment, so every game runs with no backend and no display name is ever loaded. I'll change the constructor to take a backend address as a second parameter and set `UGS_STANDIN_URL` to it. Null keeps the offline behaviour. I still need to check that setting the variable to null through `start.Environment` really leaves it unset in the child, rather than set but empty, because the quick-match tests rely on staying offline. The two quick-match tests pass null explicitly.

For the private-match test, each player gets its own `LoopbackBackend`, and a small local function builds a backend that answers with a fixed name. It answers `LoadPlayerData` with a `displayName`, `ChangeDisplayName` with a `Success` and `DisplayName`, and `GetPlayerProfile` with a `DisplayName` plus a birth month and year. The birth fields are probably there so any age gate passes. Every other path gets 200 with an empty object, so unrelated calls don't fail. The host becomes "Vega_Host" and the guest "Orion_Guest". Separate backends keep the two names apart, so a match on the wrong one can't pass by accident.

The assertion I want comes after the guest reaches the CHECK-IN button. The screen should eventually contain the label "Vega_Host · ALLIANCE", and the test waits up to 10 seconds for it. That checks the host's name reaches the guest over the session, not just that the host knows its own name. Waiting instead of checking once covers a name that lands after the first setup message, as long as a later publish follows. If no publish follows, this test will show me. The rest of the flow stays the same: check-in, "Result: OK", the boards agree, and leaving counts as a forfeit.

One thing still needs a look: whether the guest's label format is exactly name, middle dot, faction, and whether ALLIANCE really is the host's side in this setup. I'm inferring that from the expected text. I also need to confirm the `LoopbackBackend` paths match what the game actually calls.